Scheduled cube builds need to work. Today a cube project can only be built on demand through the repository service's Build Now, which needs a web request and the site's application state. A schedule has no way to produce the same cube file. It needs something it can run outside the site that builds the scheduled project exactly as Build Now does.

Right now the Build Now method checks the BuildCube permission for the id. It then loads the cube project together with its connection, mapping and source. If there is a source connection, it copies that connection string into the cube. The output path is Application[Constants.DataPath] combined with the mapping's Path, or with id/CubeName.cub when there is no mapping. The only thing that ties the build itself to a running web application is that Application lookup.

I'm going to split the method. The instance method keeps the permission check and passes the data path from Application to a new static Build(id, dataPath), which does the rest. A separate BuildCube program runs from the site's bin. It works out the data folder from web.config and calls that static method, so both paths share one build routine. The static method skips the permission check, so the caller is responsible for that. The lock on DatasetTransformation stays as it is, but it only serialises builds within one process, so a scheduled run and a Build Now can still overlap. A test should confirm that Build Now still writes the cube to the same file it does today.